Several scene builders each build their own hidden panels with a title or message text on top. NumberMatchesScene and PatternsScene each keep a private copy of this helper. The two copies differ in small ways, such as which sprite they use and how the text object is named. EstimationScene builds its panels by hand. Panels should be built the same way in every scene, so a fix or tweak only has to be made once.

Right now NumberMatchesScene has a private Panel(name, canvas, text). It always uses the "stone panel" sprite, creates the Image hidden, and adds a child named name + "Text". PatternsScene has its own Panel that takes a sprite, skips the text when the title is null, and names the child by replacing "Panel" with "Title". EstimationScene calls Image and then Text directly for its game-over and level-passed panels. That gives three ways of doing one job. I'll move a single public Panel(name, parent, sprite, text) into SceneBuilder. It creates a hidden Image, and adds name + "Text" only when the text is not null. That keeps the nullable text PatternsScene relies on and the sprite parameter that EstimationScene needs for its own artwork. I'll delete the local copies.

In NumberMatchesScene the pause, game-over and level-passed panels now pass "stone panel" explicitly. One side effect: in PatternsScene, text children become "…Text" instead of "…Title". Any lookup by that name probably needs checking. The EstimationScene panels now start hidden, which they were not before. I need to confirm the level controller activates them. A test should pin that a panel starts inactive, has a child named name + "Text" when text is given, and has no child when text is null.